The coil-connection routine that offsets a loop run into supply, return and sanitary lines is hard to follow because its variables carry numbered names like vec_1, line_1, line_2, line_3, lines_0 and lines_1. The same name means different things in different places: vec_1 is the offset direction in one method and the direction toward a unit in another, and line_1 is a whole list in one spot and a single segment in another. Please give these meaningful names so the code can be reviewed and maintained safely, without changing any behaviour.

The routine first takes the vector from CreatFanDivVector, flips it, and calls it vec_1. It then offsets the loop lines three times with CreatMoveLine, each time from the previous result, and the three lists are line_1, line_2 and line_3. The switch on PipeSystemType sends line_1 to supply, line_2 to return and everything else to line_3. A reader has to trace the chain of CreatMoveLine calls to learn that line_2 is the return line. Naming these supplyLines, returnLines and sanitaryLines, and the vector offsetDirection, makes the switch read directly.

The same numbered names appear in other places and mean other things. In the method that builds vnew, vec_1 is the normalized vector from the projection prf toward fvec, which is the horizontal direction toward the unit. It is then crossed with the in/out direction of the connector. That is a different quantity from the offset direction, so I'll call it unitDirection. In CreatMoveLine, lines_0 holds the output of MoveCurvesLines, so it is really the moved lines, and movedLines says so.

CreatMoveLinesPoint is the worst case. Its first parameter is lines_1, the moved lines, and its second is lines_0, the original lines. That ordering is easy to read backwards. Inside the method, line_1 is a single ObmeMex, line_2 is the next segment and line_k is the last one. I'll rename the parameters to movedLines and originalLines. The locals become segmentLine, nextLine and lastLine. The XML doc param entries have to change to match, or the documentation will name parameters that no longer exist.

I'm only renaming here. The projection logic, the single-segment branch that makes the line unbounded, the loop bound i + 1 < dindex, and the IntersectionPoint call stay as they are. The Chinese summary comments and the English comments about point counts still describe the code correctly, so they stay too. I'm also leaving dindex alone, even though it is a double used as a loop bound, because changing its type would go beyond a rename.

The risk is small but real. CreatMoveLinesPoint and CreatMoveLine are private, and the call in CreatMoveLine passes its arguments by position, so the parameter rename doesn't affect it. Any other caller that passes named arguments would break at compile time, and I still need to check other call sites. Inside each method, every old name must be replaced, including both uses in the single-segment branch and the first-segment projection. The new names also must not clash with other locals in the same scope. offsetDirection and the three line lists are declared in the outer method, and unitDirection is declared inside the case block of the other method. Both places still need a quick check for an existing local with the same name.

Because nothing is meant to change behaviour, a test should compare output rather than test any new feature. For a single-segment loop, CreatMoveLinesPoint should still return two points. For a three-segment loop it should still return four points. With a fixed unit layout, the supply, return and sanitary pipe geometry produced by CreatGujardConnPipe should stay the same. Supply should remain closest to the original run at SupplyDistance, return one ReturnDistance further out, and sanitary one SanitaryDistance beyond that, all along the flipped CreatFanDivVector direction.